The save routine for pre-transaction entries in the Selvonex payroll customization leaves a database connection open whenever it exits without completing. That happens on every validation failure: an invalid or reversed date range, empty Quantity/Rate/Amount, or unparsable numbers. It also happens when the insert or update call throws. Under repeated user mistakes or service errors, open connections pile up. The connection must be released on every path out of the method, whether it succeeds, fails validation or throws, while the messages shown to the user stay the same.

The method validates input and shows a MsgBoxPayroll error for a bad date format, a start date later than the end date, blank quantity/rate/amount fields, and values that fail int.TryParse or double.TryParse. Each of these branches then returns false. Once validation passes, it builds the view model and calls either _selvonexService.UpdatePhtrxPre or InsertPhtrxPre, depending on whether vm.Id is greater than zero. The connection is probably opened earlier in the method, before the date checks. None of the early returns calls CloseDB, and if a service call throws, nothing after it runs. Those paths leak the connection.

The cleanest fix would wrap the whole body in one try/finally. That would change the method's structure more than I want. Instead I add a CloseDB call right before each validation return false, and I wrap only the update/insert dispatch in a try/finally that calls CloseDB. That covers the exception path as well as the normal one. The result > 0 check runs after the finally, so it no longer depends on the connection. I still need to confirm whether anything after that check, or the caller, expects the connection to stay open. I also need to confirm that CloseDB tolerates being called when the connection is already closed. If the open happens after some of these checks, closing there must still be harmless.

A test should pin down that after each validation failure (bad date format, reversed range, a blank field, a non-integer quantity, a non-numeric rate or amount) the method returns false and the connection is closed. It should also cover a successful insert, a successful update, and a service call that throws. In every case the connection should end up closed, and the thrown exception should still reach the caller.